The sensor workers ask the service for missing credentials under inconsistent request types: one asks for `Credential`, another for `CredentialInfo`. They also pull `RequestDef` from a namespace that no longer fits the shared layout. Missing credentials should be requested under one agreed type, so the service answers them consistently.

In `AdhocActionWorker`, when `_credentials.CredentialInfoIsPresent(credentialKey)` is false, the worker appends a `RequestDef` with `RequestDefPartType.Credential`. It then marks `requirementsCompleted` false and `requireImmediateCommunicationToService` true. The other sensor worker doing the same job uses `CredentialInfo`. Two spellings for one request mean the service side probably matches only one of them. I'm settling on `Credentials` and using it in both places rather than keeping either old name. I also import `Garbedor.Infra.Shared` instead of `Garbedor.Infra.Shared.Agent`, where the request types now appear to live.

The control flow stays as it is. Only the enum value and the using change. I still need to search the project for any remaining `Credential` or `CredentialInfo` references, and check that the service handler accepts `Credentials`. A test should check that a missing credential key queues exactly one request of type `Credentials` with the key as `Name`, and that it sets the immediate-communication flag.